The priority queue of items, where Items[0] is the active item, mishandles the neglected item in two ways. Re-sorting can leave the neglected item at or near the front, and a newly added item that is not preferred gets appended even when the current head is the neglected item. Both should change: the neglected item should always end up behind the others, and any new item should displace it from the head. Separately, the internal list should stay the same object for its whole life, because it doubles as the lock target and SyncRoot. Replacing it lets callers lock different objects.

Right now the items list is both the data and the lock target, and its own comment says that replacing it, as Sort and NeglectedItem do, moves later locks to the new list. Both code paths build a fresh newCollection and then assign `Items = newCollection`. Any thread already holding or waiting on the old list's monitor is then synchronizing on a different object than later callers. That breaks mutual exclusion. The fix is to keep one list instance and change its contents in place.

I'll add a private ReplaceItems helper that clears Items and copies newCollection into it with AddRange. It also logs ItemsAsString through AppLogHelper, since the assignment path probably logged through the Items setter and I don't want to lose that trace; I should confirm that. Clear plus AddRange is fine here because both call sites already run inside the lock. The events keep their order: ReplaceItems goes exactly where the assignment was, between OnActiveItemChanging and OnActiveItemChanged. That way handlers still see old state during Changing and new state during Changed. I'll rewrite the class comment and the event comment to match.

In Sort, after the ordering is built, I'll check whether newCollection contains NeglectedItem. If it does, I'll remove it and re-append it so it is always last. The head comparison that decides whether to fire events runs after this step, so moving the neglected item off the front correctly counts as an active-item change.

In the add path, the head test currently only checks the empty queue or the preference index against the current head. I'll extend it. A new item goes to the front if the queue is empty, or if the item is not the neglected item and either the head is the neglected item or the preference rule says it outranks the head. Comparisons go through AreEqual, not ==, because T is generic and the neglected item may be default(T). Items[0] is only read after Items.Count == 0 is ruled out by the short-circuiting `||`, so there is no out-of-range access.

Tests should check these things:
- The list reference returned as SyncRoot is the same before and after Sort and after setting NeglectedItem.
- After Sort, the neglected item is last and the others keep their relative order.
- When the neglected item is at the head, adding any other item makes that item active and fires Changing/Changed once.
- Adding the neglected item itself never takes the front unless the queue is empty.
- The events are not raised when the head does not actually change.